For Gandi, operation acceptance is decided by whether the status text contains "ok" anywhere. That also matches unrelated words that merely contain those letters, so failed or rejected operations can be recorded as accepted. Only a standalone "ok" should count.

Right now `Accepted` returns true when the status equals `DomainRegistrationStatus.Success`. For the Gandi registrar it also returns true when the status, lowercased, contains "ok" or "waiting". The "ok" check is a plain substring test, so a status like "broken" or "token expired" passes. A registry answer that actually reports a problem would then be treated as success, and the change recorded wrongly.

I'll replace only the "ok" substring test with a case-insensitive word-boundary regex match, which needs the `System.Text.RegularExpressions` import. Splitting on spaces would miss punctuation such as "ok," or "ok:", and the regex covers those. I'm leaving "waiting" as a substring test. It is unlikely to appear inside other words, and forms like "waiting-for-..." should keep matching. The null guard stays ahead of the regex call. Tests should check that "ok", "OK", "ok." and "pending waiting" are accepted for Gandi, that "broken" and "token" are rejected, and that non-Gandi registrars still accept only the success constant.